The battle test for a moved attack and its counterattack does not test what the game actually does. It calls the damage formula and the counterattack chance roll by hand on a fixed seed. The arena never gets its cells or unit models, because the level's prefabs can't be loaded in the test setup. Nothing checks that sign-in, the server's battle start, the level load and the command queue together produce the same outcome. I want that test to drive a real battle from sign-in through the resolved counterattack, with the sign-in reply's client id read correctly along the way.

Today, `StartBattle` builds a `BattleLogic` the way `Arena.initArena` does, but `Start` stops at `SelectedUnit.init`. The test then does three things by hand:

- It checks `canCast` before and after calling `moveToCellForLife` to cell 13.
- It seeds `synchroRandom` with 3 and calls `InteractionCalc.calcDamage` directly.
- It rolls `checkChance` for the wolves' counterattack and calls `calcDamage` again.

So the numbers it pins follow the formulas, but nothing shows that `AbilityUsingProcessor.tryUsing_srv` runs them in that order. Nothing shows that the command queue walks the footmen, or that the counterattack is queued and spent. The comment says why: the processor plays the hit on unit models, and there are none without prefabs.

To exercise the real path, the test has to start where the game starts. I want it to:

- build the startup scene and step the player loop;
- invoke `GameCore._onAuth` with a reply carrying `client_id`, which creates the session and the network client (the relay connection is expected to fail);
- fill in the player id and hero description;
- hand an `InitBattleData` to `battleClient.initBattle`.

From there, the scene load and the arena init happen as the loop steps. The arena level needs its cell prefabs and creature models, so the test first installs scene content for "footman" and "wolf". The teardown must then remove that content, alongside destroying arenas and clearing `_session`, so later tests start clean.

Going through `_onAuth` exposes the parsing of the reply. It uses `Convert.ToInt32(reply["client_id"])`, and the value there is probably a `JsonNumber` that `Convert` can't handle. Reading it through `JsonNumber.ToInt32()` gets a usable client id. I prefer that to the test setting `clientId` by reflection, because then the test would still skip the sign-in path I want covered.

Waiting is bounded. The test steps up to 150 frames until `session.arena.bl` exists, then one more frame. After `actionMovedAttack`, it steps up to 300 frames until the command manager has no command and no animation is playing. If those bounds run out, the later asserts fail instead of the test hanging. Before the action, the test needs a valid turn: start a new round, take the next step, and check that the current mover is the footmen. It should also check that the footmen's model sits on cell 10's client cell, to prove the unit models really were built.

The random is no longer seeded by hand. It runs from the value the battle starts with, 4179159, so the expected numbers change:

- The footmen's strike still comes to 14.85, applied as 15, leaving 4 wolves with 1 health on the last.
- The wolves' strike now draws 8 + 2554 % 9 = 15, which times 0.99 applies as 15 of the footmen's 30 health. That leaves 2 footmen with 5 on the last, not 6.

I'll note the draw sequence in the comment so the figures can be rechecked.

The assertions should pin down these points:

- The footmen end on cell 13.
- The wolf count and health are as above.
- The footmen's count and health are as above.
- `canUseCounterattack` is now false, because the counterattack is spent for the round.

The last check is only visible when the processor, not the test, resolves the counterattack. I'll also update the `StartBattle` comment: the other tests still stop before visuals because their arena has no prefabs, while this test builds the whole level.